In the repair charges form, the receipts grid still shows thin slivers for the Cuscode, RDate, RecIss, YearControl and RefNo columns. They are squeezed to their minimum width but not truly gone. That looks cluttered, and users can grab or resize them. These columns should disappear from view entirely, while the code can still read their values by name.

The grid is bound to the SKSuperOutView table for the node. Columns 0, 1, 5, 10 and 11 are set to their own MinimumWidth. The comment says a width of 0 is refused by Mono, so narrowing was the workaround. Those columns still render as narrow strips, take part in layout, and can probably be dragged wider by the user. Setting Visible to False hides them outright and sidesteps the zero-width problem. The column objects stay in the grid, so lookups by name keep working. I'm keeping the positional indices the rest of the code already uses, and updating the comment so it no longer mentions Mono and minimum widths.

One point needs checking. FirstDisplayedScrollingRowIndex is set only after the visibility changes, and it should still scroll to the last row. Any code that sets CurrentCell on one of the hidden columns would probably throw, so those callers still need a look. A test should confirm those five columns are invisible but still reachable by name, and that the other widths are unchanged.